Uninstall.GetProductCode is supposed to return the product code of the matching uninstall entry. Today it returns the text before the first brace of its UninstallString (e.g. "MsiExec.exe /X"), not the GUID itself. Callers need the actual product code. When nothing matches, it should still return an empty string.

GetProductCode finds the uninstall entry whose display name matches and splits its UninstallString on '{' and '}'. It then returns CutStr[0], which is the command prefix before the opening brace, not the GUID. The doc comment describes exactly that behaviour, so both the comment and the index are wrong for a method named after the product code. Taking CutStr[1] gives the text between the braces, which is the code without braces. I prefer that to returning the whole braced token. An UninstallString with no brace probably makes CutStr[1] throw, so that case still needs a look. The no-match path, which returns "", stays as it is.

The existing test checks for "MsiExec.exe /X". I'll rename it to say it returns the GUID and assert the bare GUID from its fixture entry, 6F2A3C1B-0000-4000-8000-000000000001. I'll also keep the assertion that an unknown name returns an empty string. The doc comment needs rewording to match.